When a handhold's shimmer switches off, the world-space wave keeps showing on that handhold. The wave from the last frame where shimmer was on stays frozen, so handholds look lit after the game has turned them off. Once the material's shimmer level drops to zero, the handhold should stop showing the wave.

ApplyWorldSpaceWave reads the material's _Shimmer level through ShimmerId. When that level is at or below zero it returns at once and touches nothing. On frames where shimmer is on, it writes the wave into the renderer's property block. Per-renderer property block values override the material, so the last written _Shimmer value stays on the renderer after the material goes back to zero. Returning early is exactly what leaves the stale value in place.

In the off branch I will read the renderer's current block, set ShimmerId to 0, and write the block back. I do this only when the shared propertyBlock already exists, because if nothing has created it yet, no wave was ever written. I do not call ClearPropertyBlock, because that would also remove any other overrides on the renderer. I read the block first for the same reason, so those overrides survive. A test should turn shimmer on and then off and check that the renderer's block now reads 0 for _Shimmer.